The search-job tests for mode 6 start the search by clicking CmdPdfLook directly. A user starts it from the menu's "查找" entry instead. The tests should go through that same menu path and describe it accurately, so they exercise what users actually do. Unused leftovers in the test file should go.

The class summary on SearchJobsTests says CmdPdfLook is clicked. A user starts the search from the menu item "查找". As I understand it, MenuOpRun runs CmdPdfLook_Click, so the tests should click MenuOpRun and the summary should say so. I'm keeping the rest of the summary: the list is filled as "add files" fills it, Grp6 and GrpDel are set as a user sets them, the sign-in box is answered "no", and the PDFs are made with PDFsharp and read back with poppler-utils and PDFsharp. I'm also dropping the System.Text.RegularExpressions import, which the file probably no longer needs. I still need to check that no Regex use remains before removing it.

A test should pin down that clicking MenuOpRun alone produces the same search output that clicking the button did. That way the menu wiring to CmdPdfLook_Click gets covered. I also want to check that the path built with "/" in Form1 resolves on the test machine.